Every concrete manager derived from MultipleElementManager has to implement the full set of grouping and line-creation hooks, even when it shows a plain flat list and never allows adding, deleting or grouping rows. This forces each simple manager to carry repetitive boilerplate that just says "no". We want the base class to supply sensible flat, read-only-lines behaviour by default, so that simple managers only implement what actually matters to them (editing, checking, validating), while richer managers can still customise grouping and line operations.

Today MultipleElementManager declares GetGroupIsn, IsGroupItem, CreateGroupHeaderLine, CreateLine(InsertLocation, ITableElement) and the five CanCreate/CanDelete hooks as internal abstract. So every derived manager must override all of them. For a manager whose list is flat and whose rows can't be inserted or removed, those overrides probably all return 0, false or null. The editing, checker and validation hooks (CanEditItem, CanExecuteChecker, ValidateFieldData) really differ per manager, so those stay abstract.

I'll make the grouping and line hooks internal virtual with defaults that describe a flat list that refuses line operations. GetGroupIsn returns 0, IsGroupItem returns false, CreateGroupHeaderLine returns null, and every Can* method returns false. For CreateLine with an insert location, the default forwards to the existing CreateLine((Object)o, 0) overload. That overload is presumably declared elsewhere on this class or ElementManager. I need to confirm it exists, that the Object cast selects it and not this method itself, and that 0 is a reasonable default. Callers should already check CanCreateLine and CanCreateHeaderLine before creating anything, so the null from CreateGroupHeaderLine should never be reached. Still, I want to check the call sites for a missing null check. I'm choosing virtual defaults over a separate intermediate "flat manager" base class because that would add a type and a second hierarchy level for no extra benefit.

Existing overrides keep compiling, since override works the same against virtual as against abstract. Afterwards, the trivial overrides in concrete managers can be removed, though that's optional. A test should use a minimal manager that implements only the three abstract hooks. It should show that every Can* hook returns false, that GetGroupIsn returns 0 and IsGroupItem returns false, and that a manager which does override still gets its own behaviour.